The binary import test for circles never checks thickness. A thickness record (type 25) that appears in the stream should apply to the figures after it. The test should cover this so a regression in thickness handling on imported circles gets caught.

Right now the test builds a stream whose header gives a total size of 8 + 64 and type 0. It holds a single 64-byte POXY_CIRCLE block with center (1, 2, 0) and radius 5. The asserts check radius and center only, so nothing about thickness is exercised. From the comment I plan to write, the format seems to set thickness with a separate block that changes state for the figures that follow, rather than storing it per circle. To test that, the thickness block has to come before the circle.

I'll write a 16-byte block before the circle: size 16, type 25, then the double 3.0. The header size goes up to 8 + 16 + 64 so the reader takes in the whole stream. Then I assert circle.Thickness equals 3.0 to 9 digits. The reader probably supports type 25 already, since no other code changes. I still need to check that it carries the thickness forward to later figures rather than resetting it. Using 3.0 rather than 0 makes sure the assertion can't pass on a default value.